The client end-to-end test reads as if it follows a numbered checklist: its comments carry labels like "J3:", "J4:" and "J10:" that point to a numbering nobody reading the test can look up. It also ends with a per-staff settings round trip that has nothing to do with the main window it is meant to check. Neighbouring tests have similar drift. They pin incidental details that are not what each test is about. The tests should say plainly what they check and stay focused, so that a failure points at the behaviour in question.

The client test starts the application through Client.Start() and walks the main window step by step. It checks the title and corporate label, that AppZLib loads, that the licence activation guide opens, and that the admin navigate is selected with its menus and shortcut tiles. It checks that a menu opens its MDI form only once, with a button on the window bar. It also covers the notice bar text, the five-minute nag timer, the own-record editor reached from the user name, and the about box. Each step has a comment that begins with a tag such as "J5:" or "J8:". The tags are not in order, and the test does not say what they refer to. To a reader they are just noise in front of an otherwise clear sentence.

My plan is to keep each comment's sentence and drop only its tag. The sentences already describe the step, and they are what a maintainer needs when an assertion fails. I considered renumbering the tags so they run in sequence. But any numbering still suggests there is an outside document to cross-check, and there is nothing to check against.

The second block in this file runs against the same running app. It checks MenusList for an unknown navigate, PopedomKeyToShowText, and then restores RecClass to 110202001. After that it writes a fresh GUID under "TestKey" through StaffSettingDataManage, saves it, and reads it back with a new instance. That round trip tests server-side storage of staff settings, not the client shell. It also leaves a value on the server every time the test runs. I will remove it and let the block end with the RecClass restore. If server persistence of staff settings needs coverage, it probably belongs near the settings code, and I still need to check whether such a test exists.

The same focus applies to the related tests. In the PstABase state test, the assertions on the list contents and GetShowText are the real point. The extra UiDriver block builds a form and a DropDownList ComboBox to see that SelectedItem maps to index 1. That tests WinForms binding more than our code, so it goes. In the ABase tests, RetinfoMessageReadsEmptyWhenUnset and Md5TextIsUpperHexOfUtf8 check small helper details: an empty default message, the format of MD5ComputeHash, and the shape of a new ZGuid. I am dropping them to keep that class on the credentials behaviour. In the update test, opening the zip to list its entries and comparing the embedded updater byte-for-byte with the Uupdate assembly ties the test to how the package is built. Checking that the zip and Interop.Shell32.dll exist, together with the Uupdate.xml paths and process name, still captures what the update step must produce. Once the zip is no longer opened and the ComponentModel and Linq usings are unused, I remove them there.

The edge cases are mostly about not weakening what stays. The try/finally around the main window has to keep closing the app even though the last statement in the block is now the RecClass restore. I will make sure nothing after the removed settings code relied on the saved value. I will also check that System.IO.Compression is still needed in the update test. It probably is, because the zip helpers may still be used to build the package, but I need to look.

Afterwards, the client test should still pass with every remaining assertion unchanged. That covers the exact window title, the three menu texts in order, the shortcut count matching AdminEntries.Count, the single log-search form with its bar button, the notice starting with its warning text, the timer interval of 5 * 60 * 1000, and the own-record title "职员信息及权限 - 修改 [admin]". A clean run of the trimmed files with no new warnings about unused usings is what I will look for.